Annotations made with Edit, Create Annotation do not behave like notes on the diagram. After the user drags out the box and fills in the annotation window, the box, its fill and its text probably do not appear on the workspace. The note also cannot be clicked to select it, dragged elsewhere, or double-clicked to reopen its window. Annotations should be drawn with their chosen border shape, fill, image and text. They should be picked by a click anywhere inside the box, move when dragged, and reopen their window, with their text, on a double-click.

As far as I can tell, AFTDiagramAnnotation has no child objects and does not override Paint, so the base GoObject probably draws nothing for it. For the same reason a click inside its box probably finds nothing to hit, which would explain why it cannot be selected, dragged or reopened. I plan to have the annotation draw itself rather than compose it from child shapes. Its properties already hold everything needed: border shape, colour, width and dash style, corner radius, background colour, image, font, text colour and ShowText. One Paint method can honour all of them directly and avoids keeping children in step with every property. Setting PickableBackground in the constructor makes the whole box pickable, not just its edge.

Several cases need care. When BorderShow is off, only the image and text are drawn. For an ellipse, the text and image go in the rectangle inscribed in it. For a round box, the corner radius is doubled for the rounded-rectangle helpers. Text is drawn only when ShowText is set, a font exists and the text is not empty. The owning annotation's ContentAlignment sets the placement, and it falls back to MiddleCenter when there is no owner. The row is found from the 1/16/256 bands and the column from the base-2 log.

The test walks the user's path. It creates a note from (200, 200) to (300, 260) with the text "Note" and a yellow fill. It checks the fill colour at (205, 205), inside the corner and clear of the edge pen. A click at the centre should select the note. A 64-pixel drag should leave its bounds at (264, 200, 100, 60). A double-click at the new centre should reopen the window still showing "Note".